The Live Update window has almost no tests. Only its startup and exit are checked today. I want tests for the real workflows: checking for updates, the timed check, update and restore when confirmed or declined, applying a pending update or restore on the next start, tray and alert behaviour, and the failure paths.

Writing these tests will probably expose real bugs, and those should be fixed:
- The downloaded list is looked up under a differently cased file name, so it is not found on case-sensitive file systems.
- A failed download leaves a partial file behind.
- The program-folder path check assumes backslashes.

The form reads a downloaded list and compares it with the local FileList.xml. It lists newer or missing modules in ugMaster. On Update it backs up current files into Backup, downloads new ones into Update, and records a pending Operation in Startup.xml. The next start applies that operation. Restore records "Restore" only when a backup exists. The only covered behaviour is startup and exit, so none of this is pinned down.

Writing the tests against a fixture shows the problems. The list is served and saved as autoupdate.xml, but several read sites open "Autoupdate.xml". On a case-sensitive file system that read fails, so I am making every read site use the lowercase name. The folder guard builds basePath with a hard-coded backslash. With a different separator the StartsWith check can never match, so every row would be rejected. Using Path.DirectorySeparatorChar keeps the guard meaningful on any platform.

When a download throws, the catch only sets the status, and a truncated file stays in Update. The integrity check on the next start probably counts files, so a half-written file could pass it. I close the stream and delete the file in that catch. I prefer that to a temp-name-then-rename scheme, which would touch more code than this needs.

The fixture has three local modules and a served list:
- a.txt goes from a1 locally to a2 served, so it is newer.
- d.txt goes from d0 to d1.
- b.txt, at b1, is not newer.

The tests should pin down these behaviours:
- A manual check shows exactly "Module a.txt" and "Module d.txt". Only Module, FileType, Note and ReleaseDate are visible. An alert titled "Albatross 2008" appears, and no autoupdate.xml is left in the program folder.
- The tmrUpdate interval starts at 90000 and the check runs once and then stops. The test lowers the interval to keep it fast.
- Declining an update creates neither Backup nor Startup.xml.
- Confirming an update backs up a1 and d0 and lists them in Backup/UpdateList.xml. It downloads a2 and d1 but not b.txt, sets Operation to "Update", and leaves Lib/a.txt untouched.
- The next start moves the files in, rewrites FileList.xml, removes Startup.xml and reports "Updation Completed Successfully...".
- Restore answers "No Previous Backup found..." until a backup exists, and changes the flag only on Yes.

The remaining cases cover failures and the window:
- A missing FileList.xml lists nothing, ends the status with "Updation Failed..." and creates neither Update nor Startup.xml.
- A missing served list lists nothing.
- A served file that has been deleted must not leave a file in Update. This checks the partial-download cleanup.
- Deleting a file from Update before restart must give "Integrity Check Failed..." and move nothing, with the flag still set.
- A row whose install path is ".." must be skipped, giving "No Updates Available...".
- Tray clicks toggle visibility, and tsbExit and tsbClose hide the form.
- The alert's link reads "Updates Available for Albatross 2008..." and shows the form.
- Dragging the title strip does not throw.

I drive the tray, link and mouse events through their non-public On* methods by reflection, because no real input exists in a test. Each scenario starts from the same fixture so the tests stay independent. Some tests open the form several times to simulate restarts. I still need to confirm that the test helpers answer the Yes/No prompts and collect alerts the way these tests assume.